Several gaps in the server-facing behaviour need covering and fixing. Registering and logging in should work with any password, including ones with characters such as "&" or "#". Right now those are probably mangled when sent to the server. The event-log checks are also unreliable. They expect the local pending log (pp_EventLogs) to be empty as soon as the server has received an event, but clearing can finish slightly later. Finally, nothing confirms that game events logged with a numeric value reach the server with that value intact. All of this should work and be tested.

Today the login test registers and signs in with a plain alphanumeric password, "secret1". That would not catch a request body that is built without escaping its fields. A password such as "pa&ss#12" probably gets split at the "&" or cut at the "#" on the way to the server, so the stored and submitted passwords would not match. The fix belongs in the request-building code, which still needs a look. The test should register and log in with exactly that kind of password. The later login steps that submit that password with a well-formed number then depend on the special characters surviving both the registration and the login requests.

The event-logging tests have a timing problem. The flush on entering the Home scene, and the batch send, both happen asynchronously. The tests wait until Server.Events contains the event name and then immediately assert that pp_EventLogs is "". The server can record the event before the client handles the response and clears its pending list, so that assertion can fail for no real reason. A longer sleep or a retry around the assertion would also make it pass. I prefer to fold the cleared-log condition into the existing WaitFor predicate, so each test waits for both facts together. The ordering of the remaining checks stays the same. The coins check against Cloud() still follows the wait, and the stale-token part of that test is unaffected.

The tap-event test covers the batch path and the single-event path, but not EventLogging.LogGameEvents. I want to drive that with a date of "now", a value of 170 and a unique name. Then I wait for a server event that both contains the name and has "\"value\":170" in it. That checks that the numeric argument is carried through to the payload as a number, not dropped or quoted. If the current serialization writes the value as a string, that needs to change too, and the exact format still needs checking.

Edge cases come down to the characters the request format treats as special: "&" separates fields and "#" can start a fragment. The new password includes both on purpose. Other tests that rely on the old behaviour also need a look, along with any other place that builds request bodies by concatenation, since the same problem probably applies there.